Several inline comments in the entity manager's instance-loading and filter-building code begin with work-item references such as "PBI-683", "PBI-1993", "PBI-2441", "RFC-13600" and "PBI-2874". Those ticket numbers mean nothing to someone reading the code. They also tie the source to an internal tracker. The comments should keep only the explanation of what each piece of logic does. Behaviour must stay exactly the same.

Several comments in this file start with a work-item tag and then give a short explanation. Examples are the note on routing the filter to the right attribute before `CEMUtil.getAttribData` builds `dFilter`, and the "Initial Virtualization" note before the cast to `CEntityClassInterface`. Others are the "IS NULL" note in the null-filter branch, and the two notes in the `ExcludeFromExternalSource` branch about dropping filter fragments that refer to dynamic attributes. The tags don't help a reader understand the code. The text after them does, so I'll drop only the prefix and the separating dash, and keep the rest of each comment word for word.

I could delete these comments outright. I'd rather not, because they explain non-obvious steps. The clearest is the string of `filterBuiler.Replace` calls, which strips a matched piece together with a neighbouring AND or OR. A reader needs that hint.

Only comment text changes, so there is nothing in behaviour to test. I just need the code to compile and the existing tests to pass, to confirm I didn't touch code by accident. I'll leave the existing typos ("Rout", "filterBuiler") alone so this stays a pure comment cleanup. The task does not say other files change too. Other files may carry the same kind of tracker prefixes, but the task covers only these comments, so I should not search the project for patterns like "PBI-" and "RFC-" and strip them there.